When a label builder dialog such as the picture-size one is cancelled, the tag cell silently stops copying its tag on click. This happens even if an earlier generate had set it up. Cancelling should leave the cell exactly as it was, with its tag and its click-to-copy behaviour. The dialog forms should also be released after use, not left for the collector.

Today Photo_DefaultPicUrl_LinkLabel_Click detaches PhotoListLabel_Show_tableLayoutPanel_label_3_i_Click from the cell before opening ShowPicSize, and re-attaches it only when the result is OK. A cancel therefore strips the handler from a cell that had already been generated. The text and Tag stay, but clicking no longer copies anything. The comment even mentions a cancel after an earlier success, but says only that the handler is never attached twice. The form is also never disposed. ShowDialog forms are not disposed on close, so each click leaks one.

I'm moving the removal inside the OK branch, directly before the add. That still keeps exactly one subscription across repeated generates, since removing an unattached handler is a no-op, and a cancel touches nothing. I'll dispose the dialog after reading its results and fix the comment. The same pattern exists in the other label handlers (ShowNodeList, ShowChildNode, ShowNodesInfo, the article time and picture builders, ShowLogo), and they need the identical fix. A test should cover three cases. Generate twice and confirm one click copies once. Generate, then cancel, and confirm the click still copies. Cancel on a fresh cell and confirm it stays inert.